In the editor's file browser, uploads always report success, even when the portal refuses the file, so users get no error message. After a folder is moved, the portal's file records also stay out of step with what is on disk. Failed uploads should show the reason, and moved folders should appear correctly right away.

Right now StoreFile calls AddFile and throws away what it returns, then always returns String.Empty. The editor treats an empty string as success. AddFile probably returns a message when it rejects a file, for example because of a disallowed extension or the storage limit, so that message never reaches the user. The fix is to return AddFile's result directly. The content provider's StoreFile in the RadEditorContentProvider namespace has the same pattern and should get the same fix. MoveDirectory returns the base move result straight away, which leaves the portal's folder and file records pointing at the old path.

After the base move, I'll call FileSystemUtils.Synchronize with the portal id, the administrator role id and the home directory, and still return the base result. The permission check at the top stays where it is. It returns NoWritePermissionMessage before anything is moved or synchronized. A test should check three things. A rejected upload returns a message that is not empty. An allowed upload returns an empty string. After a folder is moved, listing the tree shows it under its new parent.